The course progress object exposes its overall percentage as `PrecentComplete`, which is a misspelling. It trips up anyone who writes code against it, and it sits next to per-lesson progress that is already spelled `PercentComplete`. The tenant model has a similar problem: its collection of course completions is named `CoursesCompletions`, which doesn't match the entity name. Both names should be corrected everywhere they are used, including the server, the client page that shows progress, and the tests, so the public API reads consistently. Behaviour, values and the database mapping should not change.

The course progress model has an int property, `PrecentComplete`, that holds the overall percentage and defaults to 0. The controller's progress calculation sets it: 100 when there are no modules, otherwise completed modules times 100 divided by total modules. The completion-closing logic reads it and returns early when it is below 100. The client page copies it into `completionPercent`. The lesson progress entries already use `PercentComplete`, so the course-level name is the odd one out. That is why the test asserting on a tuple `(progress.PrecentComplete, progress.LessonProgress[0].PercentComplete)` reads so strangely.

I'm renaming the property itself. A correctly spelled alias that forwards to the old name would keep two names alive and leave the typo in the API surface. This is a plain rename with no change to logic. The calculation, the `< 100` guard and the 0 default all stay as they are. The one edge case to watch is serialization. This object probably crosses from server to client as JSON, so the property name is part of the wire contract. The client and the server models must be renamed together, or the client would quietly read 0. That needs a check on how the client deserializes this type.

I'm also renaming the tenant navigation from `CoursesCompletions` to `CourseCompletions`, both on the model and in the `WithMany` call in the context configuration. This is a navigation property with the foreign key given explicitly through `tenant_id`. It should therefore not change the schema, but I should still confirm that the model snapshot stays stable and that no migration is generated. Any other references to either old name, such as queries, pages and OData expansions, still need a search.

On the tests, the course-taking tests only need their assertions switched to `PercentComplete`. They already cover the behaviour that matters: 0 before any answer, 50 after one of two modules, 100 after the final Basic module, and 100 for a lesson with no modules. Those expectations should pass unchanged, which shows the rename kept the semantics intact.